The generated event request classes' BuildResponse overrides cast the incoming GSObject to GSData before constructing LogEventResponse or LogChallengeEventResponse. That cast needs to go so the builders hand the response straight through, consistently across every generated event request class.

Each generated request wrapper, such as LogEventRequest_SAVE_REGION and LogChallengeEventRequest_SAVE_REGION here, overrides BuildResponse and receives a GSObject. It then explicitly casts that object to GSData before passing it to the response constructor. The cast is redundant, or probably out of step with the response constructors' signatures in the current SDK. Either way it is friction repeated in every generated file. I will drop the cast and pass the response directly. I am not adding a conversion helper or wrapping the object, because the constructors probably accept a GSObject (or something it converts to implicitly) as they stand. I still need to check that signature.

The edit is identical in every event request file: the SAVE_REGION, NearMe, GetPlayerInfo, LOSE_GAME, PostRating, START_GAME, GetPlayerUserName, StoreLocation and ReadyForRanked wrappers, plus any others. Each one changes in both its LogEvent and LogChallengeEvent variant. Any file missed would still carry the cast, so I have to search for the pattern across the project. A test should build each wrapper, feed a GSObject into BuildResponse, and check that the typed response is created and exposes the same data.